Casts from MachineEnvironment to MultiEngineMachineEnvironment across the slot code pass through a redundant intermediate object cast. That cast hides the real conversion and makes the code noisier. These casts should read as plain, direct downcasts everywhere, with behaviour unchanged.

Today the big video setup in Slot167 builds its Slot167BigVideoActivator by casting MachineEnvironment first to object and then to MultiEngineMachineEnvironment. It then takes ReelEngines[0] from MultiReelEngines. The detour through object adds nothing at runtime for a reference-type downcast. It also hides a useful signal: if the static type ever stops being related to MultiEngineMachineEnvironment, a direct cast stops compiling, while the form routed through object fails only at runtime. I am dropping the intermediate cast and keeping the explicit downcast. I am not switching to "as" with a null check, because that would change the failure mode silently.

The same pattern appears in Slot200, Slot178, Slot147, Slot143, Slot248 and the Slot167 slot switch. I am making each of those match. Any other occurrences should probably get the same treatment in one sweep. There is no new behaviour to test. A build succeeding is the main check, and existing big video and multi-engine paths should behave as before.